The progress/transfer dialog can crash when a background transfer reports progress, an error or its end just as the user closes the dialog, or shortly afterwards. Every update path other than the end notification blocks the worker until the UI thread has handled it. That can stall or break the transfer if the UI is busy or waiting, and once the dialog is closed and disposed the call fails with an exception. Status updates that arrive after the dialog is gone should simply be dropped. Workers should never block on, or fail because of, this dialog.

Right now each public update method (DoBeginSafe, DoIncrementNextSafe, DoIncrementSafe, DoSetErrorTextSafe, SetTransmitionState) follows the same pattern. It checks InvokeRequired and, if that is true, re-enters itself through a synchronous Invoke with its own private delegate type. Only DoEndSafe differs: it first returns if the form IsDisposed and then uses BeginInvoke. This leaves two problems. The synchronous Invoke ties the worker to the UI thread, so if the UI thread is waiting on the worker, or is tearing the form down, the worker hangs or gets an exception. None of these methods except DoEndSafe looks at IsDisposed either, so a late progress tick after Close throws.

I want one private helper that takes a MethodInvoker. It returns immediately if IsDisposed is set. If no invoke is needed, it runs the action directly. Otherwise it posts the action with BeginInvoke. A small race remains: the form can be disposed, or its handle destroyed, between the IsDisposed check and the BeginInvoke call. So I wrap the post in a catch for InvalidOperationException. ObjectDisposedException derives from it, so both cases are covered, and the update is dropped silently, which is the wanted behaviour. Each public method becomes a thin wrapper that passes an anonymous delegate to the helper, and the five private callback delegate types go away. I prefer this over adding an IsDisposed check and a try/catch to every method: the check-then-marshal logic then lives in one place and can't drift between methods the way DoEndSafe already has.

Going asynchronous changes the semantics a bit. BeginInvoke posts to the form's message queue, so calls from the same worker still arrive in order, but the worker no longer waits for them. In DoSetErrorTextSafe I therefore set _IsErrorOccured on the calling thread before marshalling the text-box work. That way the flag is already set when the worker goes on to call SetTransmitionState or DoEndSafe. Their delegates read _IsErrorOccured when they run on the UI thread, and since they are queued after the error display, they see the correct value either way. The anonymous delegates capture the variables min, max, text and step, none of which is reassigned, so no parameter problems arise there. DoIncrementNextSafe still reads Value and Maximum on the UI thread at execution time, so the bound check stays correct even with many queued increments.

One edge case I note: WinForms reports InvokeRequired as false when the form has no handle yet, which would run the action on the worker thread. That was also true of the old code. Callers probably show the dialog before the worker starts, but that ordering is worth checking. I also update the summary of SetTransmitionState so it says that Cancel is only available during the transfer.

Other callers keep the same public signatures, so nothing outside this file should need to change. Still, I want to check whether any caller relied on the old blocking behaviour, for example by reading the progress bar value straight after DoIncrementSafe.

Tests should cover several cases. Calling each method from a background thread after the dialog has been closed and disposed must not throw. A sequence of begin, increments, error and end must leave the dialog in the expected final state: on error it stays open with cmdCancel enabled and showing the close text, and without an error it ends with DialogResult.OK and the bar at Maximum. Calls made on the UI thread must still take effect synchronously.